The receipt rounding helpers ToHalfAdjust and ToRoundUp call a conversion named CDouble, which Visual Basic does not provide, so the class probably does not compile and blocks the build. They should build with the language's own Double conversion. Their rounding results must not change, since receipt amounts depend on them.

Both ToHalfAdjust and ToRoundUp scale the value by a power of ten before taking a floor or ceiling. That power is Math.Pow(10, CDouble(iDigits)). ToHalfAdjust also adds or subtracts CDouble(0.5) before rounding. VB's built-in conversion is CDbl. CDouble is not a keyword, so unless some project helper happens to carry that name, the compiler reports it as undeclared. The cleanest fix is to use CDbl in place, not to define a CDouble shim. A shim would give the project a second name for something the language already has. The arithmetic stays exactly as it is. I should still search the rest of the project for other uses of CDouble.

The conversions are of an Integer and a literal to Double, so CDbl gives the same values and behaviour does not change. A test should pin the behaviour the comments document. ToHalfAdjust with 0 digits turns 2.5 into 3 and -2.5 into -3. ToRoundUp with 1 digit turns 1.21 into 1.3 and -1.21 into -1.3, and leaves zero as zero. It is also worth checking that ToHalfAdjust(0, n) returns zero, because zero goes through the Ceiling branch.